Ingles3b at level 3 deals its cards in groups of three, and nothing checks that this works. A test should confirm that those groups fill the board as expected and that matching one group's cards in order scores a right answer.

The tests in this file play a game through Play with a level, drive it with Do commands such as touch and wait, and read the level controller's counters. For Ingles3b, nothing exercises level 3. At that level, cards come in groups of three. Each AnswerControllerIngles3b has a cardIngles3b carrying GroupCard and TypeCard. I need to pin down two things: the board is filled with five such groups, and touching one group's three cards, ordered by TypeCard, counts once in totalRights.

I start from the first card whose TypeCard is 0 and take its GroupCard, so the test does not depend on layout. The cards are touched through Nth, with short waits so the animations settle. A further wait lets the scoring land before I assert. The assertions fix the count at 15 cards and totalRights at 1. Five groups of three on a 4x4 board leave one slot empty, so if the card count drifts, the test will catch it.